After the connection-string round-trip test runs, later tests that talk to the test database can end up pointed at the wrong server. That test must leave the shared connection string exactly as it found it, so other tests' results don't depend on which tests ran first.

ConnectionStringRoundTrip calls all.Mima.setjiamiconstr and getjiemiconstr with made-up hosts ("localhost", "dbhost") and checks all.sys.dbstname between those calls. That means these helpers probably write process-wide state, and all.sql.strcon is likely among what gets rewritten. The test harness sets strcon once, pointing at the stub server on a port it picks at startup. Start returns early when the server already exists, so strcon is never set again. Any test that runs after the round-trip test could then reach a host and port that don't exist.

I'll save all.sql.strcon at the start of the test and assign it back at the end. That keeps the fix inside the one test and avoids changing the helpers, which real startup code probably depends on. The restore happens only if every assertion passes, so a failing assertion would still leak the changed value. A finally block would be stricter, so I should weigh that. Separately, I still need to check whether all.sys.dbstname also needs restoring.